The UI tests for the results list leave two context-menu actions untested. One is "Open", which should start the row's file. The other is "Open containing folder", which should tell the user when the file's folder no longer exists. I want a test that covers both, so a regression in either shows up.

Separately, the add-folder-as-exclusion test relies on a shared two-group fixture. I want it to build its own file layout instead, including a nested subfolder under the excluded folder, so that its expectations stay clear even if the shared fixture changes.

The exclusion test calls LoadTwoGroups, selects row 5 and adds that row's folder as an exception. It then checks that the "/b\" entry lands in folder_exclusions and that only a1.txt and a2.txt remain. Because it depends on the shared helper, what the folder contains is hidden from the reader. The delete-folder test in the other file is also moving to explicit files with a "b/sub" subfolder. I'll inline the same layout here: a1/a2 in "a", b1/b2 in "b", and b3 in "b/sub". That way the test shows that files in a subfolder of the excluded folder are dropped too. Row 5 still points into "b", and the expected remaining names stay the same.

For Open and Open containing folder I'll write a new test. Opening a real document depends on the desktop, so the first file is an executable shell script that touches an "opened" marker file. I chmod it with +x before loading. After selecting row 1 and pressing toolStripMenuItem5, I wait on the marker with Ui.Until, because the process starts asynchronously.

The second row points at a file whose folder I delete after loading the list. Pressing toolStripMenuItem3 on it should produce the message "The containing folder of this file does not exist." I capture it through Ui.Answer. Ordering matters: the folder has to be removed after Ui.Load, because loading probably checks the files. The test relies on Process.Start and chmod, which matches how another test already shells out to chattr.